The add-user-role page builds the department/user tree as a JSON-like string, and two problems show up. First, if a department or user name contains a double quote, backslash or line break, the generated data is malformed and the tree fails to render. Second, the tree data is kept in a single value shared by every request, so when two administrators open the page at nearly the same time one of them can see the other's tree or checked state. Each request should get its own correct tree, and any name should display properly.

Right now `zNodes` is a `public static string` on `admin_AddUserRole`. A static field lives for the whole application domain, so every request and every user writes to and reads from the same field. Page_Load fills it through a StringBuilder, and the markup probably emits it into the page. Two overlapping requests can therefore hand one user the tree built for someone else, and the checked flags differ per role. Changing it to an instance field gives each page object its own copy. Markup that refers to `zNodes` through the page instance still works. I still need to check that nothing in the project reads it as `admin_AddUserRole.zNodes` from outside the page, because that would no longer compile.

The second problem is how the node objects are assembled. The ids and names from the DataSets go straight between literal double quotes. `UserName` and the department name are free text, so a quote, backslash or newline ends the string early and breaks the whole array, not only that node. Calling `HttpUtility.JavaScriptStringEncode` on each name at the four places where a name is added fixes this. Its single-argument overload escapes the content without adding its own surrounding quotes, so the existing quote literals remain correct. I could rewrite the builder with a JSON serializer, but that is a bigger change to code that otherwise works. Ids come from `UserID` and the department id, which are probably numeric or controlled values, so I leave them alone. That is an assumption I should confirm against the schema.

For tests, a department and a user whose names contain a double quote, a backslash and a line break should produce tree data that parses and shows the names exactly. Two page instances built for different roles should also keep their own `zNodes` values and not affect each other.